The analytics command that fires when a combat begins does nothing yet, so there is no record of which level, section and encounter players are fighting. The team wants a combat-start event sent with that context, so it can be paired with the other gameplay analytics and funnels can be analysed.

Right now the combat-start analytics command's Execute is empty. The command is wired up and already has playerModel and runtimeLevelDataModel injected, but it never reports anything. The sibling commands for section start, section completion, combat finish, medic, nuke, plane and mount are being filled in the same way. Each makes a direct Analytics.LogEvent call from Garnodor with a snake_case event name and a Dictionary<string, object> payload. I'll follow that pattern instead of adding a wrapper or going through the analytics model, so every event is sent the same way.

For a combat start, the useful context is the level index from playerModel.currentLevelIndex, plus the section index and combatCount from runtimeLevelDataVo. The section and combat values let a specific encounter inside a section be told apart. I'm adding using directives for System.Collections.Generic and Garnodor. runtimeLevelDataVo is probably always set once a combat starts, but that still needs a check. A test should confirm that "combat_started" is logged exactly once per execution, with those three keys and the current model values.